Several scripts build a single character from a one-character string, for example "0"[0] as the pad character when zero-padding texture names. This form is awkward and hard to read. I want plain C# char literals used instead, with the same loaded resource names, so the scripts read like ordinary C#.

In AddMultiple, the loop that fills tempMats from bowlFront's materials builds a texture resource name. The name is "style", then a zero-padded index, then "_front_chunk" and the rest of the name. The index is the chunk index offset by baseChunkID minus one. The padding goes through PadLeft(4, "0"[0]), which indexes a string to get a char. That works, but it is an odd idiom and costs a string index on every call. A char literal '0' means the same thing and reads clearly. Resources.Load gets the same string, so texture loading should not change.

The same pattern appears in AnimatedTextureUV. There PadLeft uses "0"[0] and LastIndexOf uses "."[0], so I make those char literals too. Some files also carry unused using directives, such as System.Net.Mime, which I drop at the same time. The thing to pin down is that index 5 with baseChunkID 1 still loads "style0005…", exactly as before.